When the help content fails to load, whether from a file name, a stream, an XML string or an already-parsed document, nothing tells you why. The error is silently discarded and the help just comes up empty or incomplete. Failures should be recorded in the application's error log, with full exception details, so broken or missing help files can be diagnosed.

Each of the four loading entry points in this help class wraps its work in a try with an empty catch. The file-name, stream and string overloads parse into an XmlDocument and hand it to Load(XmlDocument), which walks the sections and adds them. Any exception, such as a missing file, malformed XML or an unexpected node shape, vanishes. I still want loading to be non-fatal for the UI, so rethrowing or letting exceptions escape is out. Narrowing to specific exception types is also out, because the point is to see whatever went wrong.

My plan is to catch Exception in all four places and send e.ToString() through FNLogger.Error, so the stack trace is kept. I'll use one message prefix for all of them. An exception inside Load(XmlDocument) is already caught there, so the outer catch should not see it and log it twice. I should confirm that FNLogger is reachable from this namespace. A test could feed malformed XML to LoadXml and check that one error is logged and no exception escapes.